The card control loses track of its own colours and border. Once it swaps in its temporary background, border brush or border thickness, later changes a user makes to those properties are no longer remembered, so the card can restore stale values. Separately, the check for whether the pointer is near the card's edge misbehaves on scaled displays or under transforms. The card should always restore the latest user-set appearance, and detect edge proximity correctly whatever the DPI or layout transform.

In the property-change handler, each of the three ignore flags for background, border brush and border thickness is cleared only inside the branch that runs when the flag is already false, so the clear does nothing. Once the control sets a flag to true before applying its own temporary value, the flag never goes back to false, and every later user assignment is skipped instead of being cached in _CachedBackgroundBrush, _CachedBorderBrush or _CachedBorderThickness. I clear each flag after its branch, whether or not the cache was updated, so only the one internal assignment it guards is ignored. There is a second gap: the control probably sets a flag and then assigns a value that already equals the current one. WPF raises no change for that, the handler never runs, and the flag stays set. In the block that ends by setting Effect to null, I also reset all three flags once the assignments are done.

The edge check turns both the mouse position and the origin into screen coordinates with PointToScreen, then builds a rect from that origin and RenderSize. PointToScreen returns device pixels and follows render transforms, while RenderSize is in device-independent units, so on scaled displays the width and height do not match and the OFFSET band lands in the wrong place. Comparing e.GetPosition(this) with a rect at (0,0) of RenderSize keeps everything in one coordinate space. It also removes the screen conversion, though the IsLoaded and PresentationSource guard can stay as is.

Tests should check that a Background set after a hover cycle is what gets restored. They should also cover setting a value equal to the current one under the ignore path, and edge detection at a DPI scale other than 100%.